The config pages and the meeting window still refer to the Vidyo SDK wrapper and portal service types by the old `ServiceAccessSample` namespace prefix. Those types now live under `ServiceAccess`, so every config control, including the options page with its auto-answer and show-name checkboxes, has to point at the new namespace, or the project will not build. Behaviour must stay exactly as it is. That includes how the checkboxes follow `IsEnabled` and how auto-answer is written back as a `VidyoBool`.

Right now `UserControlConfigOption` holds a `vidConfig` field and exposes a `StrucConfig` property, both typed as `ServiceAccessSample.Vidyo32.VidyoClientRequestConfiguration`. The setter compares `enableAutoAnswer` against `ServiceAccessSample.Vidyo32.VidyoBool.False`. The auto-answer handler writes `VidyoBool.True` or `VidyoBool.False` into `Config.strucConfig.enableAutoAnswer`, again through the `ServiceAccessSample` prefix. Once the wrapper namespace becomes `ServiceAccess`, every one of these references breaks.

I'm changing the prefix on each fully qualified name rather than adding a using directive or an alias for `ServiceAccess`. The file already spells every name out in full, and so do the sibling controls: Video, Network and Device, plus the meeting window. Swapping the prefix keeps the style consistent and gives the smallest edit. An alias named `ServiceAccessSample` would compile, but it would keep the stale name alive. The setter logic stays as it is: enableAutoAnswer against VidyoBool.False and enableShowConfParticipantName against 0, with both mapped through IsEnabled.

Other files need the same rename. Those are the other config controls, the `VidyoClientVideoPreferences` switch, the preview mode field, and the portal service and `GetConferenceIDRequest` calls in the meeting window. The `IConfig` interface probably declares `StrucConfig` too, so it needs a look, as do any remaining `ServiceAccessSample` references across the project. A clean build is the main check. After that, a test should pin that setting `StrucConfig` with `VidyoBool.False` on an enabled control leaves auto-answer unchecked, and that toggling the checkbox stores the matching `VidyoBool`.